In the scenes the test harness builds, the map-select level buttons and the level box come up with every star showing, whatever the player has earned. Stars should start hidden so that dumps and tests show only the stars the game itself turns on.

The scene builder creates each level button from its prefab callback. It wires up UnPlayBtn and PlayBtn, then calls Fill, which probably creates an active object for each field, including every entry in starObs. The MapBox prefab does the same through Fill(Script<MapSelectedBox>(go)) for starArray. Every star therefore exists and is active before any game code runs. If the game only ever activates the stars a player earned and never deactivates the rest, an unplayed level looks fully starred. I expect the real prefabs ship with the stars off, but that still needs a check.

The fix belongs in the builder, not in Fill. Fill is shared by every prefab, and other objects rely on starting active. So right after Fill, I deactivate each star in btn.starObs and box.starArray. For MapBox this means turning the lambda into a block that keeps the filled box. A test should pin down two things. A new player's map shows no stars on unplayed levels. After a scored level, only the earned stars are active in both the button and the box.